The settings form and the Outlook contact list form leave Outlook and Redemption sessions open after they close. Sending a test mail does the same whenever something in the middle throws, so Outlook can stay logged on or keep running in the background. Closing either form, and finishing or failing a test mail, should always log off and release the Outlook objects. Two smaller issues in the settings form should also be fixed: splitting an account name with no "@" gives back an empty string instead of the name, and one error is hidden instead of reported to the user.

The settings form keeps an `mSession` Redemption session as a field. Nothing logs it off or releases it when the form goes away. The contact list form is worse: `InitAddressBookList` makes a local `RDOSession`, logs on, and lets it go out of scope, so the COM object lives until the garbage collector gets to it. Both forms need the same lifetime rule: keep the session on the form and end it when the form closes. I'll store the contact list session in a new `mSession` field. In both forms I'll handle `FormClosed`, and when the session is not null I'll call `Logoff`, release it through `Utils.DisposeObject`, and set the field back to null.

I'm choosing `FormClosed` over overriding `Dispose` in the designer partial. It runs after the user has committed to closing, and it fits the existing `Load` wiring in `InitializeComponent`. The cleanup body swallows exceptions on purpose. A failed logoff during close is not something the user can act on, and throwing from a close handler would be worse than leaking. I still need to check where the settings form assigns `mSession`, so I know the field is actually the live session.

The test mail routine creates the Outlook application, the MAPI namespace and a `MailItem`. It then logs off and disposes `ns` and `app`, but only when execution reaches the end normally. If `frmTestMail`, `SafeMailItem`, `GetIDsFromNames` or `Send` throws, logoff and release are skipped, and `oMsg` is never released even on success. I'll wrap everything after `CreateItem` in try/finally. The send logic and the sync-object start stay in the try. The finally keeps its own guarded `ns.Logoff()`, then releases `oMsg`, `ns` and `app` in that order. `oMsg` can be null if the cast fails, so `Utils.DisposeObject` probably needs to tolerate null; I'll confirm that. The sync start keeps its empty catch, because a failed sync should not turn a sent mail into a failure.

The server settings dialog, `frm`, is shown and its `Port` and `SSL` values are read, but the form is never disposed. I'll dispose it after reading the values. Ideally this would be a using block, but I'm keeping the existing structure and adding the explicit call. A throw from the dialog would still skip the dispose; that is acceptable here because the outer catch reports the error anyway.

The account-name helper starts `result` as "" and only fills it when `LastIndexOf("@")` finds an "@". A plain user name with no "@" therefore probably comes back empty, which then gets saved or displayed as blank. I'll start `result` from `strEmailUser`, so the input passes through unchanged when there is no "@". Separately, one handler near the end has a bare `catch { }` that hides failures. I'll catch the exception and pass it to `Utils.ShowError`, as the other handlers in the form do.

Tests should cover these cases:
- Close each form after it has logged on, and check that no Redemption session remains, with a second close or open causing no error.
- Make the test mail fail after `CreateItem`, for example by cancelling in `frmTestMail` or forcing `Send` to throw. `ns.Logoff` and all three releases must still run.
- Pass the helper a name without "@"; it must return that name. A name with "@" must give the same result as before.